When an item is removed from inventory, the labour cost taken off the inventory account (and returned to the caller) comes from its own private average-cost calculation. The engine already works out a stock account's labour cost for a 24K weight elsewhere, so the two routes can give different figures for the same stock. Removing an item should take out the same average labour that the rest of the engine uses for that weight, from one shared rule, so that removals, scrap handling and account balances agree.

The removal path books a credit to the inventory account for the item's net weight, karat and purity, plus an IQD and USD labour amount. That amount comes from GetAverageLaborCostAsync. It groups the account's journal lines by purity and reads a purity of zero or less as 875. It converts the net gold to 24K and returns zero if that is not positive, or if the requested weight is not positive. It takes the requested weight's share of the 24K balance, capped at 1, applies it to the net IQD and USD balances floored at zero, and rounds to 2 places. The query filters only on the account. It does not exclude deleted lines or entries, while the sale-side lookups in the same engine do.

This is a second copy of a stock-average rule that the engine probably already has on the composite scrap reimbursement path. I would rather call that one method than keep a near-duplicate that can quietly drift. The comment at the call site still holds: labour removed is the stock's average cost for the 24K weight, not the cost the item was added with. So GetCompositeScrapReimbursementAsync has to follow the same contract, and I will look at it before switching. It must take the inventory account and the 24K weight and return an (IQD, USD) pair. It should give zero for a non-positive weight or an empty balance and cap the share at the whole balance. I also want to confirm how it treats purity zero and deleted lines, because that choice now applies to removals too.

Once the call site uses the shared method, the private helper has no callers and can go. This fits the wider cleanup in the engine: sale returns read the booked discount through the composite sale revenue reversal helper, and supplier settlements call SettleGoldBucketsAsync directly instead of a separate distribution wrapper.

Tests should cover several cases: a removal whose weight is half the account's 24K balance returns half the net IQD and USD, rounded to 2 places; a removal larger than the balance takes no more than the whole; an account with no gold or a negative labour balance gives zero; lines with purity zero count as 875. A further test should check that removing an item gives the same labour figure as the scrap reimbursement path for the same weight.